When an opening lies within the join offset of two other openings, joining by offset treats it as part of two joins. The result is more than one merged opening, with the shared opening used in both. An opening should end up in exactly one joined opening, so the model holds no overlapping or duplicate cuts.

JoineryUtils.JoinOpeningsByOffset goes through the element pairs after CalculateElementPairOutlineForJoinery and merges those whose outlines fall within the offset. Probably each pair is checked against every other pair on its own. Nothing records that a pair has already been taken into a join, so a middle opening close to both neighbours joins each of them in turn. I want one grouping where a consumed pair is skipped. I do not want to dedupe the created list afterwards, because that would still leave two overlapping merged openings on the wall. Which join the middle opening goes to likely depends on iteration order, and that rule still needs a look in the implementation.

The test inserts crossings at X 13.5, 15 and 12, out of order on purpose, and joins with offset 1. It expects exactly one created pair at X 12.75, built from the 12 and 13.5 crossings. That pins both the single join and its placement.